On the forging details pages, and especially the soul forging page, the expanded buff list breaks once a fragment with ten or more buffs has been shown. After that, choosing a fragment with fewer buffs and opening its list can show nothing, or can leave the longer, stale scrolling list visible. The expanded list should always show the buffs of the fragment currently in the slot. A long list should appear in the scrolling view only while the list is open, and a short list should appear once in the static view. Tests should cover switching between a short and a long fragment.

When the buff list is expanded, ForgeForgingDetailsView builds it one of two ways, on both the forging page and the soul forging page. With fewer than 10 buffs it fills the static list, expanded_buff_static_list, with 28-unit rows. With 10 or more it turns that static list off and leaves the rows to the scrolling list, which reads m_expand_buff_list. The existing comment admits the problem: m_expand_buff_list is assigned only on the 10-or-more path, so it can still hold an earlier, longer list.

That stale field causes two faults. SetMatterListStatus, and probably the SetBuffListItem callback, decide between the static and scrolling views from m_expand_buff_list. After a ten-buff fragment, a later four-buff fragment still looks like the long case to them, so the scrolling view can appear or stay open with old rows. The second fault is that the 10-or-more branch sets the static list inactive, and nothing on the under-10 branch sets it active again. After one long list, the static view for a short one stays hidden even though it has been filled.

The fix is to assign m_expand_buff_list = ebb before the count check on both pages, so the field always matches what is displayed, and to set expanded_buff_static_list active at the start of the under-10 branch. I considered clearing the field when the list is hidden, or resetting the static list's visibility in the hide handler. But that spreads the state across more places and still leaves the under-10 path depending on whatever ran before it. Making each build set both pieces of state itself is simpler, and it does not depend on order. I will also update the comments, since the one about the field being set only on the long path would no longer be true. The forging page has the same structure, so I will change it in the same way, even though the new test exercises only the soul page.

The edge cases are the boundary at exactly 10, which counts as the long case because the check is ebb.Count < 10, and the sequence short, long, short. That last sequence is the one that exposes both faults. I also need to check that the short list shows its rows once and does not also appear in the scrolling view. Whether SetMatterListStatus hides the scrolling panel on close still needs a look. The test will assert that it is hidden after closing.

The test helper ShowAndHideBuffs currently waits for buff_expanded_root and always reads the static list. I will give it an optional list path that defaults to the static list, and have it wait for that list to show rather than for the root. Waiting on the root would pass even when the static list stays inactive, which is exactly the bug.

For the test, ASoulEquipmentBeingForgedOpensTheSoulPageWithItsFragments needs a second fragment. I will add part 411 with ten buffs, plus svr_fragment data so that both 401 and 411 appear in the matter list. The test shows 401's four buffs, taps 411 and reads ten rows from the scrolling list, and asserts that the scrolling list is gone after hiding. It then taps 401 again and expects the same four names, in order, from the static list. That pins down the stale-list fault and the hidden-static-list fault in one run.